In the word-sorting mini-game, a letter that is sent back after a wrong box, or released away from the boxes, doesn't stay at its start. It ends up masked and glides on to its finish position. Returned letters should rest at their start, visible and unmasked, so they can be played again.

Right now the Update glide lerps toward lerpPosition by 0.13 each frame. When the position compares equal, it sets the SpriteRenderer's maskInteraction to VisibleInsideMask and retargets lerpPosition to the parent-space point of finishPosition. It then clears lerpToPosition only if the piece is already at that new target. Every glide runs this arrival branch, including the return glide to the start. So a letter that is sent back gets masked and keeps travelling toward finishPosition.

My plan is to make arrival just stop the glide by clearing lerpToPosition. Masking and sending the piece on to finishPosition is the job of MoveToPosition, though that still needs a check. I won't add a flag to tell a "going back" glide from a forward one, because that arrival branch should not be doing the masking. The test should drop the second letter on a wrong box and check that both letters end near their start, with the collider enabled and maskInteraction None. It should do the same for a letter released away from the boxes. It should also confirm that a correct drop still masks the letter.